The call that opens the project item picker does not compile. The selector flag for returning application-relative URLs is an enum, but the picker takes a plain unsigned integer for its flags, so the build fails. The aim is for the call to build and for the picker to keep returning an application-relative URL instead of a file path.

Right now the code calls VCItemSelector.SelectItem with the hierarchy, VSITEMID_NIL, the filter and title, and ProjectItemSelectorFlags.PISF_ReturnAppRelativeUrls in the flags position. The comment above it explains that VSITEMID_NIL together with that flag makes the picker return an application-relative URL. The flags parameter is probably declared as uint, and C# will not implicitly convert an enum member to uint, so compilation stops on this line. VSITEMID_NIL is already a uint constant in NativeMethods, so that argument is fine.

The smallest fix is to cast the enum value to uint at the call site. I could change the parameter type or add an overload that takes the enum, but the interop signature is probably meant to match the native one, and a cast keeps it unchanged. Every other argument stays as it is. It is worth checking whether any other SelectItem callers pass enum flags the same way. A test should confirm that the selector receives the PISF_ReturnAppRelativeUrls bit and that appRelUrlOfSelectedItem comes back as an application-relative URL.